In the UI service classes, the Add and Update methods name their local copies `Object`, `_element`, or PascalCase forms such as `MenuRole`. These names clash with type names or break camelCase convention, which makes the code harder to read. Each local should get a descriptive camelCase name.

In the ContactType service, Add builds a new ContactType<Guid> that copies only ContactTypeName and passes it to _proxy.Add. Update does the same but also copies ContactTypeID, then calls _proxy.Update. In both methods the local is called `Object`, which shadows the System.Object keyword-style name and says nothing about what it holds. Sibling services have the same problem: ContractCustomer, ContractCategory, ContractBlock and Concurrence use `Object`, ProductType uses `_element`, and MenuRole and Manufacturer use PascalCase locals that match their type names. I'll rename each local to the camelCase form of its type, such as `contactType`, and nothing else.

This is purely a rename. The properties copied, the proxy calls and the return values stay exactly the same, so there is no behaviour to pin down beyond the code still compiling. Other service files probably follow the same pattern and still need a look, so the naming ends up consistent across the services.